UnitControl misbehaves in several ways. Storing or reading a unit's initial vector actually touches its target vector, so vector moves compute the wrong speed. A vector command can run together with a leftover scalar mode. Rotations across the 0/360 boundary go the long way round or at the wrong speed. Disabled units keep updating. Units should move and rotate to their targets at the intended rate, and stop doing anything while disabled.

Right now SetInitVec writes to vec and GetInitVec returns vec, so the initial vector is never stored. The target slot gets clobbered instead. Set for ControlMode_Vec then measures Vector2.Distance(initVec, vec) from whatever initVec already held, which is probably its default, so the speed is wrong. I point both accessors at initVec. When unit control data carries a vector mode, cm is left as it was, so an earlier scalar mode can keep running alongside the vector one. I reset cm to ControlMode.None in that branch.

For scalar rotation the speed is (initValue - value) / time. Going from 350 to 10, that is a 340-degree span when the real turn is 20 degrees. MoveTowardsAngle already takes the short path, so the speed and the path disagree. In Rotate mode I compute the span with Mathf.DeltaAngle instead and keep plain subtraction for the other modes. A related edge case: a target exactly a whole turn away, such as 0 and 360, gives a speed of 0. The angle mover should treat that as already reached and return target rather than stall. In both Set overloads I divide by this.time instead of the parameter, because SetTime may adjust the value it stores and the speed should match the time actually used. I still need to check what SetTime does.

OnUnitUpdate is probably driven by an external tick, so it runs even when the component is disabled. I add an early return on !enabled. Tests should cover four things: GetInitVec returns what SetInitVec stored without changing vec, a 350→10 rotation runs at 20/time, a 0→360 rotation finishes immediately, and a disabled unit does not change.